When a root path with a leading slash is configured, the backup target folder loses that slash and ends up relative to the server's default directory rather than at the configured absolute location. The target should start exactly where the configured root path says.

EnsureTargetAsync builds the target directory from a list of segments: the configured root, the root folder name, the source folder name and the file's subpath relative to sourceRootPath. Right now the first segment is _cfg.RootPath with null replaced by an empty string and all '/' trimmed from both ends. That trimming is the likely cause of the problem. A root such as "/backups" becomes "backups", so the folder the method goes on to build is relative instead of absolute.

I plan to put _cfg.RootPath into the list unchanged, next to the two folder names. This keeps the leading slash and lets the code that joins the segments decide how separators are handled, instead of stripping meaning out early. That code is not part of this method, so it still needs a look. The root segment can now be null or end with '/'. I need to confirm the join skips null or empty segments and collapses doubled slashes. If it does not, I have to handle those cases there. A test should pin down three cases: an absolute root keeps its leading slash, a root with a trailing slash does not produce "//", and a null or empty root still yields a valid target path.